The side-vehicle chance helper on Var is named as if it sets something, but it only computes and returns a per-level probability without setting anything. This misleads callers and test readers. It should carry a getter-style name consistent with GetParkingSpotSize and GetPointsToBeatLevel, with behaviour unchanged.

Var.SetSideVehicleChance takes an optional level that defaults to -1, meaning currentLevel. It seeds UnityEngine.Random with the level times 15 and computes one minus a random value between illegalParkingSpotRandomMin and illegalParkingSpotRandomMax. It then tries to reseed from the current time and returns that value. It never writes Var.sideVehicleChance. GameLogic does that with the returned value. So the "Set" prefix is simply wrong, and the sibling helpers already use "Get". I'll rename it to GetSideVehicleChance rather than make it assign the field itself, because the tests call it with explicit levels and expect pure, repeatable results. I'll also rename the local returnFloat to chance for readability.

Every caller has to change with it: the assignment in GameLogic and the assertions in DriveTests. I'll search the project for any other uses. The existing tests should still pin the same values: 0.9 at level 1, 0.7 at level 20, a range check at 25, and determinism across two calls. They should also check that the field equals the getter after Drive at level 16.